When a match loads, the game creates scene copies of the match prefab factories and the board card movement factories just to read one component from each. These copies stay in the scene for no purpose. The match should take these factories straight from the loaded assets, so the booted scene holds only what the match really uses, and the end-to-end match tests run against a clean scene.

Today the coroutine loads "Factories/MatchPrefabFactories" as a GameObject, instantiates it and then calls GetComponent<MatchPrefabsFactory>() on the copy. Later it does the same with "Prefabs/BoardCardMovementFactories.prefab", using GetComponentInChildren<CardAnimationMovementDictionnary>(). Each step leaves a "(Clone)" object in the scene that nothing else needs; only the component reference ends up in OmgMain. The factories are read-only lookup data, so the asset itself is enough. I will ask the loader for the component type directly by passing typeof(MatchPrefabsFactory) or typeof(CardAnimationMovementDictionnary) to LoadAssetAsync, then read it with operation.GetAsset<T>(). This is simpler than keeping the instantiate path and destroying the clone afterwards.

The one edge case is the card movement factory. The old code searched children, but loading by type probably resolves only a component on the prefab root. I still need to check that CardAnimationMovementDictionnary sits on the root of BoardCardMovementFactories.prefab. I also need to check that nothing mutates these factories at runtime, since they would now share state with the asset. The cell effects factories further down keep their current path for now. A test should boot a match through the menu and check two things: OmgMain.MatchPrefabsFactory and OmgMain.CardMovementDictionnary are set, and the match reaches the mulligan without exceptions.